When a team is down to a single active player, for example after bombs have knocked the rest out before half time, picking the passer and passed players crashes with an out-of-range index. The match should play on through the second half to full time without errors.

Right now the selection code walks players and opponents with a while loop. For each team it first looks for the first active player, then for another active player whose name differs. If only one player is left active, the second loop never finds a match. The index runs past the end of the list, and indexing throws. The same happens if no player is active at all.

I'll bound each loop at the last index, Count - 1, so the loop stops on the final element instead of overrunning. With a lone survivor, the passer then falls back to the last element. That element may be inactive or the same player as the one being passed to. That is still better than throwing.

Reworking the selection to return null would ripple into every caller that uses passer and passed. Bounding the loops keeps the change local.

The test should play a match to half time and leave a single active opponent. It should then continue to gameTime 90 and assert that Engine.Errors is empty.